On the mobile data-entry screens, some edits never reach the record that gets saved. A numeric property shown in the Code style is edited through a selector that yields text, yet it is handled as a number. An edited value is also written to the map's id column even when the row only has a column under the property's name. Edited values should be saved as entered.

At present the editor hookup sends every NUMBER, CURRENCY or INT property's EditEnded to _NumericEditEnded. In the Code style, though, such a property is edited in a selector, and its value is text. The comment on the fix says _UnhookManagerEvents expects a string handler there, so hooking and unhooking probably disagree too. I check map.UIStyle == UIStyle.Code and hook _StringEditEnded in that case, and keep the numeric handler everywhere else. I don't change the selector's value type, because other code probably depends on it.

The generic edit-ended path reads the value from senderMap.Id when the table has that column and otherwise from PropDef.ExtendedName. TrySetValue, though, always writes to senderMap.Id. For rows that carry only the extended name, the write misses its column, so TrySetValue presumably reports failure and the after-change event never fires. I pick the write column the same way the read does. The screen controllers that set SEAL_SEAL_OFF only through the input control manager also need to set it on the row, since the controls are refreshed from the row after those handlers run. A test should edit an existing record, save it, and check that the server row holds the new value and the recalculated one.